Replaying the tutorial from the options popup takes the player from the main menu through loading into the game scene, but the options popup is still open when the battle starts. Choosing the tutorial replay should close the options popup, so the tutorial begins with no popup on top.

In OptionPopup, the tutorial handler instantiates the tutorial manager before the scene load, since the load has to keep it alive for the tutorial to run. It then calls LoadSceneWithLoadingScreen for Scene.PlayGame. Nothing in that path dismisses the popup itself, so the options popup probably stays on the popup manager's stack into CoreGame. The fix is to call Manager.PopupManager.HidePopup(showTicket) right after creating the tutorial manager and before starting the load, so the popup is closed while the menu is still active. I'd rather do this than have the game scene clear stray popups on arrival, because the popup that opened is the one that should close.

For the test, the options popup fixture also needs its tutorialManager field set, loaded from Prefabs/TutorialManager, or the Instantiate call has nothing to clone. After the language checks, the test marks isPassedTutorial true, taps optionBt, and sends TutorialPressed to the shown Option popup. It then checks that the scenes go MainMenu, Loading, CoreGame, that NumOfPopupOnTop is zero, and that no exceptions were logged.